The settings test hard-codes the exact help and share addresses. Those addresses are likely to change, and each change breaks the test even when the buttons work. The test should still check that Help opens a help page over https and that Share shares an https link, without depending on the exact host or path.

Right now the settings test taps bHelp and bShare and asserts with Assert.Contains on literal strings that contain a full example address. The Facebook check already compares against Settings.URL_FB_PAGE, but these two are spelled out inline. Any edit to the configured help or share address would fail the test for a reason unrelated to the buttons. I could compare against the Settings constants instead, as the Facebook line does. I'm not sure constants for these two exist under clear names, so I'll loosen the checks to Assert.Matches with a pattern instead.

The patterns must still pin the behaviour. Help should log "[open url]" followed by an https address ending in "-help", and Share should log "[share link]" followed by an https address. I escape the brackets so they match literally. \S+ keeps the match inside one token. Matches searches the output, not the whole string, so the surrounding screen text does no harm. The report assertions that follow stay as they are.